Every update of an entity that has no grandmaster (same gPTP grandleader) warning now posts a "warning cleared" notification. Non-redundant devices never had such a warning, yet they fill the message center with these messages on discovery and on unload. A clear should appear only when a warning exists to clear, and only once.

Right now the entity update handler posts a RedundancySameGptpGrandleaderLog when the entity has a redundancy warning. Otherwise it always posts a RedundancySameGptpGrandleaderClearedLog. The comment there says whether that clear resolves anything depends on what is currently remembered. So every plain update of a non-redundant device makes a clear notification, even though there is nothing to resolve. I want to send the clear only while _rememberedErrors holds a RedundancySameGptpGrandleaderLog for that entity ID. That is a guard on the else branch. I don't want to filter the clears later in the message center, because the message would still be made and passed along first. Once the clear removes the remembered warning, the next update without a warning should not send it again. That needs checking: the clear processing probably drops the remembered entry.

I need two tests. In the controller tests, I set a warning, resolve it, then update again, and expect one cleared log that names the warning's MessageId. In the gRPC chain tests, I add three virtual microphones and unload one. I wait for EntityOffline and then 500 ms more, then check that no RedundancySameGptpGrandleaderCleared notification is in the message center.